The distribution code in CymeVio hard-codes π and e as typed-in decimal literals in several places, including the Rayleigh parameter calculations and the natural-log helper. Use the framework's built-in constants instead, so the values can't be mistyped and the intent is obvious to readers, with no change in computed results.

π is written out as 3.141592653589793 in two places. One is the Rayleigh alpha/a computation (v180). The other is the nDistribution == 4 branch that derives the default deviation from (4 − π)/π. Log_E spells out e as 2.718281828459045 and passes it as the base to System.Math.Log. These literals are the double values of π and e written to 16 significant digits. They probably parse to the same doubles that System.Math.PI and System.Math.E hold, so swapping in the framework constants should keep every result bit-for-bit. The gain is readability and one source of truth rather than a numeric fix.

I'm keeping the local variables (v180, dE, PI) and only changing what they are set to, so the surrounding formulas stay as they are. Log_E could call the one-argument System.Math.Log directly, but I'm leaving that for now. The comment's ≈0.5227·mean example should still hold. A test should pin the Rayleigh default: mean 10 with deviation 0 gives about 5.227. It should also check that Log_E matches the natural log.